Two enemy tests in GameTests, the plain Enemy and the KnifeEnemy, each end by spelling out the same killing-blow sequence. The player fires, the bullet hits, the enemyDead3 sound plays, the enemy holds its x position, the dead flag is set, it disappears, a single WallBlood exists and the score reads 250. Because the steps are copied, they have already drifted: the two tests poll for the sound differently and check WallBlood at different points. I want the final-hit behaviour stated once and shared by both tests, so the two enemy types are held to the same rule and future enemies can reuse it.

Right now the Enemy test fires with "Player FireBottomDown". It concatenates the output of "touch Enemy Bullet" with "wait 0.02" and looks for "sounds: enemyDead3" in the combined text. It reads the x position from a local `enemy` variable, then waits 0.5 and checks that x is unchanged and that `IsDead` is set. After another "wait 0.6" it checks that Enemy is hidden and the score label reads "250". The WallBlood single-instance check comes later, after the bloodL/bloodR checks. The KnifeEnemy test repeats the same sequence with `IsDead2`, but it only looks for the sound in the output of "wait 0.02", and it checks WallBlood right after the hide.

These are the same rule written twice, so I'll pull it into a static helper next to `Kill` that takes the enemy name and the dead-flag name. The flag has to be a parameter because the two animators name it differently (`IsDead` vs `IsDead2`). Reading the position through `Obj(enemy)` instead of the captured local keeps the helper independent of test state. I'm keeping this separate from `Kill` and not folding it in, because `Kill` probably serves a different path. This helper is specifically about the hit that leaves no life, and I'd rather leave `Kill`'s callers alone.

For the sound check I'll use the KnifeEnemy form, asserting on the output of "wait 0.02" only. That makes the Enemy test slightly stricter: the sound must now show up during that wait, not only in the touch output. That seems right, since KnifeEnemy already asserts it this way. I need to confirm that Enemy's death sound also lands in the wait rather than being reported by the touch; if it doesn't, the Enemy test breaks. The WallBlood single-instance check moves into the helper, so it runs after 1.1 seconds in both tests. The Enemy test keeps its own bloodL/bloodR and sorting-layer checks after the call. Those still expect exactly one WallBlood through `Obj("WallBlood")`, so they stay consistent.

What the helper has to pin down is the behaviour of the dying enemy. It plays the death sound promptly, stays in place for 0.5 seconds with its dead flag set, and is gone a second later. That leaves exactly one WallBlood and a score of 250. The score is an absolute value, so the helper assumes no earlier points in the test. A doc comment should say this.